The camp direction helpers in LevelBehaviour rely on the Vector2.down and Vector2.left shortcuts. These are probably missing in the engine API this project must build against. The helpers must compile there and return exactly the same direction vectors as before for every camp.

Today jej returns Vector2.up for Soldier.CampType.A and Vector2.down otherwise, and jes returns Vector2.right for A and Vector2.left otherwise. The logic is fine. My concern is that the down and left shortcuts are probably not available, or not reliable, in the engine version the project targets, while up and right are. So I keep only up and right and get the opposite direction by negating them: -Vector2.up and -Vector2.right. Those evaluate to (0,-1) and (-1,0), the same values as before. I prefer this to writing new Vector2 literals because it keeps the symmetry between the two camps easy to read.

Every camp other than A still takes the negated branch, so nothing changes for B or any other value. GetCampDir and other code that uses down or left probably need the same treatment, and I still need to search the project for them. A test should check the exact vectors each helper returns for camp A and for a non-A camp.